The status dropdown setup on the redeem management page names its arrays as if they held staff statuses, probably a leftover from the staff pages. That misleads anyone reading or maintaining this page. The names should describe redeem statuses, with the dropdown behaving exactly as it does today.

In createDDListStatus, two parallel arrays hold the option labels ("All", "Active", "Inactive") and their values ("-1", "1", "0"). A loop inserts each label into ddListStatus at its index and sets that item's Value. The arrays are named staffStatText and staffStatValue, which makes no sense on Redeem_RedeemManagement. The logic works; only the naming is wrong.

I'll rename them to redeemStatText and redeemStatValue and update the loop bound and both index uses to match. Both arrays are local to this method, so nothing else in the class should need touching, though a quick search for other "staffStat" uses in the file is worthwhile. I'm leaving the parallel-array structure alone, since restructuring it isn't the point. A regression check only needs to confirm the dropdown still lists the three options in order, with values -1, 1 and 0.